The security tests for the user maintenance page reload Usuarios.aspx every time they fill the form, so they never check how the page behaves across a series of postbacks on the same screen. They also only check failure paths in a row, never a success right after a failure. The tests should work on one page session throughout, so that stale state left by an earlier rejected save or an empty search would surface instead of being wiped by a reload.

Today LlenarUsuario opens Usuarios.aspx and then writes TxtRut, TxtNom, TxtEmail and the other fields. Because of that, every step in NuevoUsuarioRechazaRutMaloRepetidoCampoVacioYClaveDistinta starts from a fresh GET. A reload can hide bugs in state that only lives across postbacks. I will move the web.Abrir call out of the helper and into the test, so the page opens once and every later fill and save is a postback on the same page. LlenarUsuario is private, so I still need to check that no other test in the class relies on it opening the page.

With the page no longer reset, I also want a step that should go through. After the "Complete los datos requeridos" rejection I fill the form with 12345678-5, save, and assert that web.Html contains daniel@example.com. I should confirm this is the page's real response to that save and not just the fields echoing their values back. The mismatched-password check that follows stays as it is. In the search block, after "No existe usuario con ese criterio" for "99", a search for "11" should find 11111111-1. Then I check that pressing ImgBtnEliminar still asks the user to pick a user to delete. That pins down whether a found search result counts as a selection, which it should not.